When schedule entries are saved, the schedule record's total working minutes is not recalculated, so it drifts from the entries it summarizes. The quantity total already covers both the new entries and the existing ones. Working minutes should be summed the same way, so that readers of the schedule record see the correct figure after any change.

In the save loop, each apsMi gets its ScheduleQty set from the sum of its Entries' Qty plus the Qty of any oldMiEntries with a matching ApsMiId. Then InsertOrUpdateAsync persists it. TotalWorkingMinutes is never touched here. Wherever it was last written, it does not follow the entries after a split, a drop or a fresh schedule. I will compute it right next to ScheduleQty and in the same way: Entries' TotalWorkingMinutes plus the oldMiEntries filtered by ApsMiId. That keeps the two aggregates in step, and it works for new rows and existing rows alike, because insert-or-update covers both. A record with no entries ends up with zero minutes, which matches how the quantity behaves.

While I am in this file, the split path calls EventDrop in two places. I am pointing both calls at Drop, which the rest of this work settles on. I still need to check that Drop takes ApsGanttEventDropInput and returns the same type. A test should schedule a mi that has existing entries, add or move one, and assert that TotalWorkingMinutes equals the sum over all of its entries, old and new.